Choosing to upload when saving never uploads anything. The file is saved, and then "Saved. Upload is not available." is always reported. Saved files should really be uploaded, and that message should only appear when the upload fails. The update check and the update dialog should also report real versions instead of always saying the program is up to date.

Right now the save flow writes the files, stores the result in _lastSavedFiles and remembers it in _files. After that, whenever upload is requested, it adds "Saved. Upload is not available." to ValidationErrorList and returns. The comment in that branch says there is no upload service, so the upload option is dead. The same kind of placeholder appears in the about-dialog's CheckForUpdates and in UpdateDialogViewModel, which sets the available version to the installed one.

I'll call UploadService.Upload with _lastSavedFiles and add the message only when it returns false. That keeps the existing early return and error text for the failure case. The update view models should use UpdateService.InstalledVersion and LatestVersion. UploadService's contract still needs a look, in particular whether it can throw instead of returning false. A test should check that a successful upload adds no validation error and that a failed one adds exactly that message.